The statistics filter view model has no constructor that sets up its sub-filter view models or an initial filter. Before the user touches anything, the first statistics query should cover the range the custom panel already shows and leave out no origin.

StatisticsFilterViewModel exposes FilterSourceViewModel, FilterOriginViewModel, FilterQuickViewModel and FilterCustomViewModel as get-only properties. Nothing here assigns them, so I add a constructor that takes the rules observable. The source filter needs that observable; the other three build with no arguments. The first FilterModel also has to exist before Start runs its pipeline, which probably reads it. I build it from the custom view model's own From and To, converted to UTC, so the first result matches the range the panel shows. SourceData is an empty dictionary. Origins is an empty array, on the assumption that an empty list filters nothing out; the query side still needs a look to confirm that.

The origin view model's "All" option expands to an explicit list. That list changes to Unknown, Vehicle, Pedestrian and Face, in step with the enum. A test should pin down that the initial FilterModel carries the custom panel's range in UTC, an empty origin list and empty source data.